The mini-admin dialog for editing the receipt header/footer text of a location carries its own save plumbing. It has its own constructor wiring up the submit command and end-key submit, its own loading dialog, its own error alert and exception logging, and it sets the title and edit flag by hand. None of this matches how the other admin dialogs now work, so fixes to shared behaviour skip this dialog. Bring it in line with the shared admin dialog base, so saving, error reporting and closing behave the same as elsewhere. Keep the existing error wording and the local location update.

Today LocationsDialogViewModel does everything itself. Its constructor sets SubmitOnEndKey and builds a SubmitDelegateCommand that calls ExecuteSaveItem(Parameter). OnDialogOpened assigns DialogTitle and IsEdit directly. SaveItemInternal wraps the server call in UserDialogsHelper.DelayedLoadingDialog. When the server response is not an error, it fetches the refreshed location with GetLocationsByCompanyIDAsync. On an error it shows a UserDialogs alert. Otherwise it updates the local Location row and _settings.Location, then calls CloseDialog. Any exception becomes a SimpleMessageException, is shown through NetworkExceptionAlert and is logged.

The base class AdminDialogViewModelBase probably already provides this flow through SendToServer and SetUpEdit. So the dialog can shrink to the parts that are really its own: the title, the update call, and the local sync after a successful save. I want to pass SendToServer the error prefix "Greška prilikom spremanja teksta računa.", a lambda that calls Admin_UpdateLocationHeaderFooterAsync with the mapped LocationEditData, and a callback that receives an id. In that callback I look up the Location by id, map the matching server location onto it, update the row, and refresh _settings.Location when its ID equals the id. In OnDialogOpened I call SetUpEdit(true, null, title) in place of the manual assignments. The constructor goes away entirely, on the assumption that the base wires up the submit command and end-key behaviour. I need to check that before relying on it, because otherwise keyboard submit silently disappears.

The server refetch now runs inside the success callback rather than inside the loading scope. I should confirm that SendToServer keeps its loading indicator active across that callback, and that it catches failures from the callback too. If it does not, a network failure during the refetch would escape without the friendly alert. I also need to confirm the base closes the dialog after success, since this class will no longer call CloseDialog. The old text added "Molimo provjerite vezu na internet i pokušajte ponovo." to the message. That suffix is probably appended by the base now, and I should verify it so the wording users see stays the same.

The id handed to the callback has to be the location's ID. Admin_UpdateLocationHeaderFooterAsync may not return an entity id the way the create endpoints do. If the base takes the id from the response, I need to check what it contains for this endpoint, otherwise FindAsync could look up the wrong row. The First call on the refreshed list still throws if the location is missing, which the base's exception handling should report.

The imports for System, Acr.UserDialogs, Api and Helpers become unused and I drop them, adding Prism.Services.Dialogs for IDialogParameters. A test should pin down four things. A successful save updates the local Location and _settings.Location, and only when the IDs match. A server error leaves the database untouched. An exception is reported with the given message. The dialog closes only on success.